The dodge AI always plays the action named "閃避". Some monsters have their dodge animation under a different action name, so they cannot use this AI. The dodge action should be configurable per monster, with "閃避" kept as the default.

Right now AIDodge hard-codes the action name "閃避" as a const. It uses that name in two places. In onStart it passes it to actSys.startAct, and in isActEnd it passes it to AIAct.isLeft to decide when the dodge is over. Any monster whose action set names its dodge differently either never starts a dodge or never sees it end. I am turning the const into a public string field, actDodgeName, initialised to "閃避". Existing call sites of the three-argument constructor then keep their behaviour unchanged. Callers that need another name can set the field after construction. I prefer that to changing the constructor signature, which would touch every existing user.

Both startAct and isLeft must read the same field, or a renamed dodge would start correctly but never be detected as finished. This is a per-instance value, so each AI node can carry its own name. A test should check that a default AIDodge still starts "閃避" and ends when that action is left. It should also check that a custom actDodgeName is the one both started and checked for completion.